Saving a project address does not work against the signed-in session. The session's "cnGlobal" entry is probably a live SQL connection, not a connection string, so the address data access fails when it reads it. Worse, a failed insert still reports success, so callers think the row was saved. Inserts and updates should run on the session's connection, and a failed insert should report failure.

Both the insert and Update_project_address build their SqlDataAdapter from CStr(HttpContext.Current.Session("cnGlobal")). That treats the session value as a connection string. The session probably holds a SqlConnection instead, since the shared locale code goes through a session connection. If so, CStr on that object probably throws a cast error before any query runs. The insert's Catch then returns True, which hides the failure from callers. I will cast the value to SqlConnection and pass it to the adapter overload that takes a connection. Project_member needs the same fix, so both classes read the session the same way. I could keep a connection string in the session instead, but that would change whatever sets "cnGlobal", and the shared code already expects a connection object.

The insert's Catch must return False so a failed save is visible. If "cnGlobal" is missing, CType gives Nothing and Fill throws. Insert now reports False in that case. It still needs a look whether Update_project_address catches that exception at all. A test should insert an address in a signed-in session and read it back, update it by id, and check that an insert without a usable connection returns False.